In a match, goblins float. A goblin that walks past the edge of its ship's deck keeps walking on thin air, because it has no gravity. Goblins should stand on their ship's hull and fall when they step off the deck. A goblin that has fallen well below its ship should come back, after a short delay, at its spawn point on that ship, with the same position, rotation and parent it started with. The inspect output should also report a goblin's scale, so that a respawn can be checked against the whole starting transform.

Right now `Goblin()` adds a Rigidbody and sets `useGravity` to false. Its comment gives the reason: the physics has no contact response, so a goblin under gravity would sink through the deck. The result is that a goblin moved by the Vertical axis slides sideways at a fixed height forever. Nothing can go overboard, and there is nothing to respawn from. Now that the physics lets a falling body rest on a solid collider below it, gravity can be switched on. The goblin's 1 x 2 x 1 box, with its feet at the origin, should then sit on the hull and drop only once it has moved past the deck's edge.

The other approach the code suggests is to keep gravity off and clamp the goblin to the deck's bounds. That would stop it from floating, but it would also rule out going overboard, which is the behaviour we want. With real gravity the deck edge falls out of the colliders. All that is left to add is a rule for giving up on a fallen goblin.

The respawn rule is relative to the goblin's own ship: once it is 20 units below the ship, it comes back 5 s later. I am choosing this over a fixed world height because ships sit at height 52 and could move. A reset has to restore position, rotation and parent together. If a falling body had its parent changed or lost, it would reappear in the wrong place or detached from ShipNumero2. I am adding scale to the inspect line so a test can assert the full transform in one string. That changes the existing expectations. The alice and bob lines in this file need `scale (1, 1, 1)` between rotation and parent, and the GoblinPreview check in the lobby tests must stop expecting `, 90, 0), parent none` right after the rotation. The physics contact and the respawn timer live elsewhere and still need to be written and looked over.

The test walks alice forward for 1.2 s so she leaves the port edge at z = 4. Two seconds later she should be below height 30, with z still exactly 6, which proves the fall is straight down and that horizontal motion stopped when the axis was released. Four seconds after that she should still be below 30, so the respawn does not fire early. One more second on, she should be back at (-30, 52, 0) with rotation (-0, 0, 0), scale (1, 1, 1) and parent ShipNumero2. The existing movement test already checks that a goblin on deck keeps y at 52, so resting on the hull is covered there.